On the smile game link page, tapping a game tile crashes the app whenever the game URL list from the server has no entry for that game. This covers crossword (listed on the server as "cross"), bubble, sudoku, solitaire, balloon, 2048, tictactoe and card. It happens when the list is partial or the names drift. Instead of crashing, the page should stay put and show the usual "check your connection" notice, the same way other missing-URL cases behave. When the entry exists, the game should still open as it does today.

Each case in the switch on the tapped game name works the same way. It filters `ListgamebaseUrl` for an entry whose lower-cased `name` matches a fixed server key, takes the result with `SingleOrDefault`, stores it in `Nickgamebaseurl`, and then builds a `SmileGamePage` from `Nickgamebaseurl.url` with a localized title. `SingleOrDefault` returns null when nothing matches, and nothing checks for that, so reading `.url` throws a NullReferenceException. The comment on the crossword case already says this: a name missing from the list makes the next line throw.

The fault is the gap between what the client expects and what the server sends back. The crossword case looks up "cross" rather than "crossword", and the comment calls this out, which shows how easily the names can drift. A list that came back empty or partial after a weak connection would hit the same path. A missing entry is not a programming error. It is a data or network condition, and the user should see a message rather than a crash.

The fix is to test `Nickgamebaseurl` for null in every case. When it is set, I call `PageNavigator` with the new `SmileGamePage` as before. When it is null, I call `DependencyService.Get<IToast>().ShowToast(AppResource.NetConnectionCheck)`. That notice matches the wording the page probably already uses for connection trouble, and the rewritten comment describes it as the shared behaviour, though I should confirm the earlier cases really do this. I could merge the repeated lookup and navigation into one helper that takes the server key and the title. The code's repetition invites that. But I am leaving it as eight self-contained cases so the change stays small and easy to review against the current structure. Every case keeps its exact server key and resource title, and the crossword comment is updated because the null check now handles the problem it describes.

Some edge cases stay out of scope. `SingleOrDefault` still throws if two entries share the same lowered name, and the lambda calls `ToLower()` on `x.name`, which would fail for an entry whose name is null. Both fall outside the missing-entry fix, and I am not changing them. I should also check what happens when `ListgamebaseUrl` itself is null, because the `Where` call would fail before my check runs. That probably depends on how the list is loaded earlier on the page. The `default` branch still does nothing.

No other file should need to change. `IToast` and `AppResource.NetConnectionCheck` need to exist and resolve on every platform. The null-check path is the only new place that uses them, so I need to check that the toast service is registered wherever this page runs.

A test should pin down both branches for each game key. If the list lacks the matching name, no navigation happens and the connection notice is shown. If the list contains it, `PageNavigator` receives a `SmileGamePage` with that entry's `url` and the right title. A crossword case should confirm that an entry named "Cross", in any casing, opens the game, and that an entry named "crossword" does not. The test should also confirm that the lookup stays case-insensitive on the server name.